The graph's factory methods for plane query nodes and rockfall slope nodes no longer match the updated node APIs. A newly added plane query must still come out clipped to the model's bounding volume, with its surface ready to display and query. A slope node must still build as before.

Right now the plane-query factory builds a PlaneQueryNode and calls IntersectWithBoundingVolume with the named argument boundToBoundaryApplicationsBoundingBox set to true. It then adds the node to NodesWritable. The intersection routine's parameters are probably changing, and a named argument stops compiling as soon as its parameter is renamed or dropped. Keeping the old flag therefore isn't an option.

I'll pass computeTriangles: true so the clipped plane still gets triangulated before it joins the graph. The comment above the call says the plane is clipped to the boundary-application bounding box. I still need to check that the reworked method does that by default, and otherwise reword the comment.

addRocfallSlopeNode calls the RocfallSlopeNode constructor, which now takes an extra boolean. I'm not sure what it controls. It may be a deferred-initialisation switch like PlaneQueryNode's initializeLater. I'll pass false to keep today's eager construction. Other callers of both APIs still need a look.

A test should check two things. First, a plane added through the factory has triangles and lies within the bounding volume. Second, the slope node still gets SLOPE_ROLE and is added to NodesWritable.